The PolarZIP Windows Forms host (AxPolarZIP) is unusable under Mono. Mono has no ActiveX hosting, so AxHost cannot create the control and throws NotSupportedException. Every property or method call then has no control behind it. Events never arrive, and teardown can even throw from a finalizer.

On such runtimes the host should keep working with a managed zip engine in place of the ActiveX control. Properties, methods and all control events should reach the application as they do on Windows. Creating the host and disposing of it must not throw. The Windows path must behave exactly as it does today.

Today AxPolarZIP relies entirely on AxHost. AxHost creates the COM object from the CLSID and sets ocx, then calls CreateSink. CreateSink builds the AxPolarZIPEventMulticaster and connects it to the control's _IPolarZIPEvents connection point through a ConnectionPointCookie. DetachSink calls cookie.Disconnect inside a catch-all. On Mono, base.CreateHandle throws NotSupportedException before any of this happens, so ocx stays null. Nothing works.

I'll override CreateHandle and let the base try first. On NotSupportedException, and only when ocx is still null, I'll create the managed engine by its assembly-qualified type name. I'll cast it to POLARZIPLib.IPolarZIP, assign it to ocx and call CreateSink myself. Loading by name through Type.GetType keeps the host free of a compile-time reference to the engine assembly. The catch stays narrow, so any other failure still surfaces. The host then has no window of its own, which is acceptable because the zip work is invisible.

For events, the obvious route is to reuse ConnectionPointCookie, but it expects a real COM object. It can't advise a managed one, and on Mono it throws even from its finalizer. So in CreateSink I'll check Marshal.IsComObject. For a managed engine I'll cast it to the ComTypes IConnectionPointContainer and find the point for the GUID of _IPolarZIPEvents. I'll advise the multicaster directly and keep the connection point and its cookie in fields. The early return keeps the cookie path untouched for real COM objects.

DetachSink will unadvise through that point when it is set and return, otherwise fall back to cookie.Disconnect. The existing catch still absorbs failures there. The engine's connection point has to call the multicaster through _IPolarZIPEvents, and that still needs a look.

Other pieces have to line up. IPolarZIP needs its full member set with DispIds matching the host. The event interface needs a delegate for every event, including OnError and OnMultiDiskMessage. The event provider's Finalize teardown should end quietly when the component is gone.

A test under Mono should pin down four things. Constructing and creating the host does not throw. ocx is the managed engine. An engine-raised event such as ProcessStarted reaches a handler on AxPolarZIP. Disposing unadvises without throwing. On Windows, the COM path should still go through the cookie.